The geometric tolerance replica no longer builds against the reshaped frame and symbol-family types. GtolFrame's constructor parameters now use PascalCase names, and the SymbolFamily constructor's parameter names are changing too, so the named arguments here no longer match. The code needs to compile again and keep producing the same frames and family metadata, with nothing about tolerances, diameters, conditions or datums changing.

Written builds a GtolFrame with camelCase named arguments (characteristic, tolerance, diameter, condition, secondTolerance, secondDiameter, secondCondition), then sets Datums in an object initializer. GtolFrame's parameters are now PascalCase, probably because it is becoming a positional record, so the old names no longer bind. I'll keep named arguments but switch them to the PascalCase names. With seven arguments, several of them bools and strings next to each other, going positional would risk swapping Diameter and SecondDiameter without any compiler error. The values stay as they are: null tolerances become "", the nullable diameter flags compare to true, and modifiers go through Condition. The Datums initializer still needs to work, so Datums has to stay settable or init-only on the new type, and I should check that.

For Family, the SymbolFamily call has only three distinct string arguments, and its parameter names are the ones changing. Passing "geometric tolerances", "frame" and "InsertGtol" by position stops this call depending on those names, as long as the order stays label, kind, tool. I need to confirm that order. A test should check that a written frame keeps every field, including the datums capped at the three slots, and that the family label, kind and tool are unchanged.